The day class reads its break table with the bare column numbers 0 and 1, and compares break usage against the literal strings "0" and "1". The meaning of each column and of the usage flags sits only in people's heads. Reading these should use named column identifiers and the shared "use break" and "not used" values from the timer file class. Behaviour must not change.

In the clipboard serialisation, in GetBreak and in GetBreakUsage, the code indexes m_tBreaks with 0 for the break itself and 1 for whether it was used. GetBreakUsage then returns "0" only when the stored value equals "0". Anything else, including null, gives "1", as its summary comment says. Nothing ties these literals to the timer file's own notion of used and unused breaks. If that class ever changes its representation, this class silently disagrees. I also need to check that constants like CTDAY_COL_BREAK and CTDAY_COL_BREAK_USED exist alongside the other CTDAY_ constants. If they are missing, they have to be declared as 0 and 1. The same goes for CTIM_USEBREAK and CTIM_NOTUSEBREAK on ClassTimerFile, which should be accessible and equal "1" and "0".

I reuse the ClassTimerFile constants rather than adding local ones so the flag values have one owner. The column indices stay local because the table layout belongs to this class. The null and non-"0" fallback must still report the break as used, so I keep the check that explicitly tests for non-null first. Other spots that build or write m_tBreaks rows with literal indices probably deserve the same treatment; I should search for them. A test should cover the clipboard string round-trip for several breaks, and GetBreakUsage returning "0" for "0" and "1" for "1", null and arbitrary text.